The data model classes in the SyvoRio.Models.Data namespace still import old AmisGest namespaces (AmisGest.Session, AmisGestHelper, and in places AmisGest.Controls and AmisGest.Resources) and refer to the session manager through them. Those imports should go, and the session state these classes use should resolve without them, so the project builds cleanly and no longer depends on the old AmisGest naming.

This class pulls in AmisGest.Session and AmisGestHelper only so that the bare SessionManager resolves. It does that in three spots: when it builds a MySQLDataUpdater for the update of custom_field_value, for the insert, and for the delete by id. The other model classes have the same problem, and one of them imports a bare Session namespace. Once the AmisGest usings are gone, the bare name probably won't resolve, or could bind to the wrong type. I'll write the full Session.SessionManager.Id at each call site. Adding a single using would be shorter, but a using Session inside namespace SyvoRio.Models.Data could clash with other names. The qualified form is explicit, and the other data model files need the same edit to stay consistent. SyvoRio.Helpers and SyvoRio.Models.Data stay as they are.

I also need to check that nothing else in this file leans on AmisGestHelper. That covers the ToSql extension, which probably lives in SyvoRio.Helpers, and MySQLDataUpdater itself. The SQL text, the UploadComplete handlers and the id != "-1" guard stay unchanged. Since behavior doesn't change, the real test is a clean build. A smoke check that saving, inserting and deleting a custom field value still passes the current session Id would pin it down.